Code that checks whether a controller CGI call succeeded compares the result's error code against several differently named "success" members (ERROR_NOERROR, SU_SUCCESS, AST_OK, OK, SUCCESS_CODE, OK_CGI_ERR). This makes the checks confusing and error-prone. Every call site should check success against one agreed name.

In this file, the port-list request starts `res` at `(int)BaseCGI.CGIErrorCode.ERROR_NOERROR` and overwrites it only when `result.ErrorCode != 0`. The service-list query also compares against `ERROR_NOERROR` before it reads "services_list". Elsewhere the same idea shows up as `SU_SUCCESS`, `AST_OK`, `OK`, `SUCCESS_CODE` and `OK_CGI_ERR`. The failure case `NOK` is checked in a place where an HTTP client error is meant. The enum is being collapsed to a single `SUCCESS` member, with a clearer `HTTP_CLIENT_ERROR`, so every old alias has to go.

I'll use `BaseCGI.CGIErrorCode.SUCCESS` at both spots here and keep the surrounding logic as it is. The `!= 0` test stays. That holds only if `SUCCESS` still has the value 0, which I need to confirm in the enum. Otherwise the default `res` and the comparison would disagree. The files I'm not touching probably also need a sweep for leftover aliases, or the build breaks. A test should check that a zero error code from the CGI is treated as success and that the services list gets parsed.